The community space tests only cover editing my own profile. Nothing checks what a player actually does on a space, either in the guestbook or in the friends' circle. A regression in leaving a message, liking, deleting, reporting, forwarding or commenting on a moment would go unnoticed.

I want tests that drive these actions through the view's own buttons against the scripted server. Each should check what the player would see: where the new entry lands, what the counts and labels show, and that invalid input (an empty message, a report with no reason) sends nothing.

Today the test class opens a space with `OpenSpace` and checks `Info` and a few profile widgets after edits. The protocol traffic behind the guestbook (76-6) and the circle (76-21 to 76-25, 76-30, 76-31) is never exercised from the UI. The views involved are `CommunityLiuYanView`, `CommunityDynamicsView`, `CommunityReportView`, `CommunityForwardView` and `CommunityReplyView`. I reach them through `Internal`, by name, the same way the existing tests reach the profile view. I read the results from the mode's `messagelist` and `momentsMsg` fields. That means adding `System.Collections.Generic` and `PCustomDataType` for `List<PZoneMessage>`.

Each circle test needs the circle open with Bo's moment in the first row. The view clones a template row for more entries, and a placeholder prefab has none. So a shared helper has to shape the CommunityView bundle to contain `dongtai/dynamics/panel/0` before opening my space (1001). I reuse `GuildPrefab.Shape` rather than inventing another shaping path. The helper then steps until `momentsMsg` holds exactly one moment and that row is active, and returns the row. Every circle test can click its children directly.

I press the real buttons (`bodys/xin`, `bodys/del`, `bodys/report`, `bodys/zhuan`, `bodys/liuyan`) instead of calling control methods. The point is to catch wiring between a row and its handlers. The one exception is posting my own moment for the delete test. I call `AddZoneComment` on the control with an empty image list because the posting UI is not what that test is about.

The edge cases are what make these tests worth having. For the guestbook, I click send once with the input empty, then type and send. After the new message (id 501) arrives first, I step ten more frames and require exactly one message, so the empty press must not have sent anything. The input should be cleared. For the report, pressing ok with no reason picked must leave the view open. With reason 2 and some text, it closes and the thanks text `CommunityControl_100` is shown. Deletion goes through a confirm, so the test presses `PressConfirmOk`. After I post, my moment (id 12) comes first, probably in the same first row the helper returned. Deleting from it should leave Bo's moment (11) alone.

For likes, I check that `likeNum` becomes 1, that I (1001) am the first like, and that the row's `bodys/xin/count` label reads "1". I also check the desc label renders "[FFFFFF]Nice day" first, which proves the row is bound to Bo's moment. For forwarding, my text should become the first moment's content, with two in the list. For comments, the dynamics view must deactivate and the reply panel's title must read "Bo". After sending, `commentNum` is 1, my id is on the comment, and the dynamics view is active again.

All of this depends on the server script answering these requests with the values the asserts name: ids 11, 12 and 501, Bo's name and text. That script probably needs new entries and still needs a look. The guestbook test also sets `MeVo.instance.servId` to 1 so Bo counts as being on my server. I should check whether other tests rely on that value being reset.